In the tool agitation settings lookup, the local that holds the config entry is named `value`. That name reads like the setting's string value, not the `ConfigEntry<string>` itself. Renaming it would make the code clearer for whoever maintains it, and runtime behaviour must stay the same.

Right now `Setting(key)` returns null when `config` is null. Otherwise it looks `key` up in `settings`. On a miss it binds the key under "Tool Agitation" with a default of "1", caches the result, and returns it. The local for this is called `value`, but it holds a `ConfigEntry<string>`, and a config entry has its own `Value` property. That makes it easy to misread `return value` as returning the string. Callers such as `Current` probably read `.Value` from the result, which adds to the confusion.

I'll rename the local to `entry` in every place it appears: the `TryGetValue` out parameter, the `Bind` assignment, the `Add` into the cache, and the return. I'm not renaming the method or the dictionary. Only the local is misleading, and nothing outside the method can see it. No callers need to change. There's no new behaviour to test, so a test only has to confirm that lookups still bind once per key and hand back the cached entry after that.